The finance page widget no longer builds against the current SDK and data-model libraries, and its "open in browser" dialog does not work properly. The dialog first waits for a page download whose result it never uses, and then never visibly opens. I want the widget to compile again with the same behaviour: localized, sized headers, the mouse-click tracking on the board button, volume-style figures, and scroll reset on stop. The web dialog should open at once over the main window and load the given address. The page also needs a way to build the data-analysis chart for finance data.

Several places in this file now fail to build because the APIs they call have moved. The header text blocks for "FinancePage.Interpretation" and "FinancePage.Data" are built with one fluent chain: new TextBlock, then set_ui_text, then SetFontSizeKey, with the result assigned as the TextBlock. That only works if those helpers return the block. They probably no longer do, so I will create each block first and then call the two helpers on it as separate statements. The margins, the text keys and FontKeys.Normal stay as they are. The stop path calls find_logic_children as an extension on this. I will call it on Helpers and pass this instead, which still scrolls every ScrollViewerNonSpace back to home.

The board button's tracking call passes BratenorUserInput.NormalUserInput, and that enum has no such member. The SDK needs a NormalUserInput entry that maps to click, the same as ClickButton, and with that entry the call in this file can stay unchanged. The value formatting for the volume-style rows calls FieldTextConverter.Volume, which is gone. I will switch it to get_volume(value_double, 1U). The 1U is probably the decimal count, which fits the nearby comment about decimals. The condition info_index is 12 or 14 or 16 || info_index > 8 stays exactly as written.

The web dialog has a real behaviour problem on top of the build errors. on_show_web_dialog is async void. It builds a WeldalioWindow with a long constructor: WindowType.Normal, a DockPanel, MessengerPane.CurrentPane, a SizeToContent and MainWindow.Current as owner. It passes that window into CefWinformBrowser, then awaits GetResponseString(url) before doing anything else, and the html it gets back is never used. After that it adds the Loaded handler and puts the browser in the window's Child, and the method never calls Show. The user pays for a whole download and then probably sees nothing. I will make the method synchronous. It will create the window with Owner set to Application.Current.MainWindow, create the browser without arguments, set its Url to the target, keep the Loaded handler and the Child.AddChild step, and finish with Show(). I prefer this to keeping the await and just adding Show. The fetch adds latency and an async void failure path while its result goes unused, and giving the browser the Url lets it load the page itself. I still need to check that a WeldalioWindow built with the object initializer has a Child that accepts AddChild with a dock, and that the window still sizes and titles itself the way the old constructor arguments did.

The cefWinform field still holds only the most recent browser, and each dialog's Closed handler disposes whatever is in that field. This fix leaves that as it is. Two dialogs open at once would still share one field, and that needs its own look.

The page also needs a finance chart. I will add a small private factory that asks ModuleHost for the WidgetKeys.DataAnalysis widget, casts it to IDataAnalysisConfigurable and sets DataAnalysisTypes to just DataAnalysis.FinanceData. That is why the file now needs the Weldalio.DataModel.Business namespace. The security comes from the caller, as the summary will say. The hard cast will throw if the registered widget ever stops implementing the interface, and I accept that as a loud failure.

Tests should check several things. The two headers show their localized text at the normal font size. NormalUserInput reports as a click. The web dialog opens right away, owned by the main window, with the browser pointed at the given url. The volume rows still go through the volume formatter. Stopping clears showWordsPanel and resets scroll positions. The chart factory returns a widget configured for FinanceData only.